When particles carry lights, their lights are left behind in two cases. One is clearing every particle. The other is a particle whose Life reaches exactly zero rather than going below it. These orphaned lights build up in the global light list and keep lighting the scene. Lights should go away together with their particles.

Right now Particles.Update deletes a particle's light only when Life is strictly below zero. A particle at exactly zero is still queued for deletion by the later Life <= 0 check, but its light stays behind. RemoveAllParticles queues each particle and never touches p.Light. I am making the light-cleanup branch use <= so that it matches the removal check. I am also having RemoveAllParticles queue each light with GlobalLights.DeleteItem before it queues the particle, which is the pattern the update loop already uses. The bullet side has the same gap in RemoveAllBullets, so it gets the same fix.

The test should make two lit particles, one with Life and LightLife 1 and one with 100. Updating by one tick brings the first to exactly zero. Then I clear all particles. Because the clear only queues the lights, the test has to flush them with GlobalLights.Update(0f). After that flush it can assert that both the particle count and the light count are zero.